The commissioning order positions view registers its named controls, such as the priority label, the search box, the list-view buttons, the loading bar, the position list and the start, stop, print, print-reference and memo buttons, in its name scope. None of them get a StyleId, though. Controls declared with x:Name carry their name as StyleId, and these do not. Anything that finds or identifies controls by StyleId, like UI automation or styling, cannot see them. Each named control should expose its registered name as its StyleId, the same as XAML-named controls do.

RegisterNames creates a fresh NameScope on the view and calls RegisterName once per control, using nameof so the name matches the field name. That makes the controls findable through the name scope. It leaves each element's StyleId unset, which differs from what the XAML compiler does for x:Name. Any tooling or code that looks up controls by StyleId probably gets nothing back for this view.

I want every registration to also assign StyleId, and I don't want to write a second line for each of the thirteen controls. Adding thirteen StyleId lines is the obvious option, but then the two lists can drift apart when someone adds a control and updates only one. A small local function that takes the name and the Element, registers it in the scope and sets element.StyleId keeps the two together in one place. I'll rename the local variable to scope and put a short comment on the helper saying it mirrors x:Name. The parameter type is Element, which StyleId lives on. All the registered controls should already be Elements, since RegisterName is already called with them.

Edge cases: the names stay the same nameof strings, so name-scope lookups behave exactly as they do now. If any of these controls already gets a StyleId set somewhere else, this assignment would overwrite it, and that still needs a check. A test should build the view, then check that each registered control is still findable by name and that its StyleId equals that same name, for example that cmdStart.StyleId is "cmdStart".